The timer handling in the Hydrawise zone class uses confusing names. The lock that guards the zone's run timer is called `keyTimerSync`, which breaks the `z` prefix the other fields use. The run-completed callback calls its timer argument `sync`, so the stale-timer check reads as if it compared a lock. Please give these clear names without changing any behaviour.

The zone keeps one `zTimer`, guarded by a lock object. `SetRunning`, `onRunCompleted` and `ReleaseTimer` all take that lock before they dispose, replace or compare the timer. The lock is named `keyTimerSync`, while the neighbouring fields are `zGraceUntilUtc` and `zTimer`. The "key" prefix means nothing here, so I'll rename it `zTimerSync` to pair it with `zTimer`. In `onRunCompleted` the parameter `sync` is really the timer that fired. The check `sync != zTimer` is what lets a timer that a newer run has already replaced return without stopping that run. Calling the parameter `timer` makes that comparison obvious. Only the names change. Every `lock` still targets the same single object, and the nested lock, where `onRunCompleted` holds it while it calls `SetRunning`, relies on Monitor being reentrant exactly as before.

The lock field is private, so renaming it only touches this class. A parameter rename can only break a caller that passes the argument by name. I expect `onRunCompleted` is handed to the timer as a delegate, but I still need to check how `SOLNOTECTimer` invokes it. The controller file is getting the same kind of naming cleanup, so the two stay consistent. No new test is strictly needed, but the existing tests should still show two things. A completed run reports not-running and notifies the controller once. A callback from a replaced timer leaves the newer run untouched.